On paper shorter than A4, the printed usage report shows fewer rows than the 49 days assigned to each page. The days that don't fit are dropped and never appear on any page. Every page should show all 49 of its days, even on shorter paper.

Right now the row count comes from chartHeight / 16 (vSplitNum), while rows are drawn intervalY = 15 apart and the height is snapped to vSplitNum * 15. On A4 height 1169 this gives 49 rows, which matches the 49 days per page. On shorter paper vSplitNum drops below 49, and the loop breaks once i > vSplitNum - 1. Those days are lost, since nothing carries them over to another page. I could spread the overflow onto extra pages instead, but the pagination is fixed elsewhere at 49 per page. Shrinking the row pitch is the local fix. So when vSplitNum < 49, I force it to 49 and set intervalY = chartHeight / 49. That uses integer division, so the rows can get quite small on very short paper.

The same pattern is in the other report renderers (cowWidth/rowHeight, length/hourSpace, datecount/interval), and they need the same clamp. In one of them nodeH is hardcoded to 15 * i, so it has to use interval. I'll also check that every drawing step here uses intervalY and not a literal 15. A test should render with a short page height and confirm that 49 rows are drawn and all of them stay inside chartHeight.